The test that runs Program.Main with "-delete_updater" hand-rolls its own timer loop over Application.OpenForms to find a visible frmMain whose settings have finished loading, and close it. That duplicates the shared "wait for a form to show" test helper. The test should use the shared helper so this polling lives in one place.

Right now the test starts a WinForms timer with a 500 ms interval. It copies Application.OpenForms into an ArrayList and looks for a frmMain that is visible and whose "load_settings" field, read through Viewer.Get, is false. It then stops the timer, sets shown and closes the form. The comment explains why: Mono disposes a form closed inside Load, and Application.Run then fails on it. Viewer.WhenShown already does the same polling by type name and visibility at a 50 ms interval, but it cannot express the extra "Load has ended" condition.

I'll give WhenShown an optional Func<Form, bool> ready, default null, that must also hold before the action runs. Existing callers that omit it keep their current behavior. The test then passes a ready predicate that checks load_settings is false. Without it, the form could close mid-Load and bring the Mono crash back. The test still has to assert that shown is true and that the updater file is gone. Once the ArrayList use goes, the System.Collections using can go too.